In the headless host's world map, the custom game can't go beyond picking a race and embarking. Its seasonal effects panel and embark goods panel have no slots. There is no popup for choosing seasonal effects by hand, and none for saving or loading layouts. A scripted run therefore cannot pick a seasonal effect, raise an embark good, or save a layout and load it back.

The host should build these objects so that a scripted run can drive the whole custom game setup. The picks must land both in the saved layout and in the game conditions the embarked game starts with.

Right now the host builds the custom game's seasonal effects panel with its toggles, labels and content roots, but hands it an empty list of `CustomGameSeasonalEffectsSlot`. The embark goods panel gets a `GridLayout` and an empty list of `CustomGameEmbarkGoodSlot` too. Nothing creates a `SeasonalEffectsPickPopup` or a `CustomGameLayoutsPopup`, and `custom` never gets its `seasonalEffectsPickPopup` or `layoutsPopup` fields set. The embark effects panel beside these is already done properly: it has one template `CustomGameEmbarkEffectSlot`, set inactive, in its list. So any script step that reaches for an effect pick, a good's plus button or a layout has nothing to hit, or lands on a null field.

I follow the pattern the embark effects panel already uses. Each slotted view gets one concrete template object, wired field by field and set inactive, so the game code can clone it and fill it. The embark good template gets its amount `TMP_InputField`, plus and minus buttons, tooltip trigger and icon. The picked seasonal effect template in the panel gets a button and a static effect view. The pick popup's option template gets a name text, a button, a `UIHighlight` with its image, and the same static effect view. That static view, `StaticSeasonalEffectsSlot`, is an icon, a frame and a tooltip trigger, and it is needed in two places. So I build it in one small helper rather than copying it. I add a `RectTransform` to the objects that sit in a grid, the option and the good. The layouts probably read their slots' rects, and this matches how the `Blight` object is built.

Both popups go through the existing `Popup<T>(hud, out content)` helper, so they show and hide like the other popups. The pick popup also needs:
- a hide button and a confirm button,
- a `SeasonalEffectsSearchBar` with its query field and clear button,
- a picks counter text,
- a `GridLayout` for the options.

The layouts popup needs a close button, a header, and a `CustomGameLayoutSlot` with its button and button text, date text, name input and placeholder. I leave that layout slot active, unlike the templates. Whether the popup expects a fixed set of slots or clones them still needs a look.

Object names matter because the host script clicks by name. The test clicks `EmbarkGoodPlusButton`, `SeasonalEffectPickSlot`, `SeasonalEffectsConfirm` and `LayoutButton`, so those names must be exact. `CustomSaveButton`, `CustomLoadButton`, `RandomEffectsToggle` and `PickEffectsButton` are clicked too. I still need to check that those are already built under the names the script uses. Three names also have to stay unique across the HUD: the hide button is named `SeasonalEffectsHideButton` rather than a generic one, and the search pieces are `SeasonalEffectsQuery` and `SeasonalEffectsClear`. That keeps a click from landing on another popup's control.

The cloned templates bring an edge case. The picked-effect and option templates both carry a `SeasonalEffect` child with its `Icon` and `Frame`, which is fine because they are separate instances. But the clones need their tooltip triggers wired, or hovering will fail. The embark effect and good slots already share the world map's `TooltipTrigger` component, so I use the same type here. I also update the file's header comment so it says the custom game now carries its layouts and seasonal effects popups.

The test should run the whole custom game flow in one go: pick a race, raise a good, pick an embark effect, switch to manual effects and pick one, save the first layout, unpick the effect, load the layout back, and embark. It should assert that the pick popup was shown. It should also assert that the saved layout and the embarked game's conditions hold the same picks: one seasonal effect, `DrizzleRoadSpeed`; wood at 21; and the `Speed` embark effect. The layout itself should be named "0". Loading back after unpicking is what proves the layout, and not the live state, supplies the picks.